The removeAccountFromDivision migration does nothing: it applies no schema change, so the AccountCode column stays on the Divisions table. Applying or scripting the workflow migrations should drop that column, and rolling back should add it again, so the database matches the workflow model.

Right now removeAccountFromDivision carries the DbContext and Migration attributes but overrides neither Up nor Down. EF Core's Migration declares Up as abstract, so the class probably does not compile. Even if it did, it would produce no operations, and AccountCode would never leave Divisions. I'll give Up a DropColumn for AccountCode on Divisions. I'll give Down an AddColumn that puts it back as a nullable int. It has to be nullable because rows that exist after the drop have no value to fill it with. A rollback also cannot recover the dropped values.

I'm also moving the attributes off this half of the partial class. The designer half probably declares them already, and declaring them twice would clash. That needs a check, along with whether the model snapshot still lists AccountCode on Divisions. A test should run the script command and confirm the generated SQL drops AccountCode from Divisions. It should also confirm that reverting adds a nullable int column with the same name.